Two battle-team tests end on the same long assertion: they wait up to three seconds until an active entry in the team window's teamer list belongs to Wenna (cid 5800001). One is the test where Wenna joins Aldric's team from town, the other is the call-for-help test. Because the check is copied, a change to how a teammate is recognised, or to the timeout, has to be made in both places, and the intent is hard to read. The shared "Wenna is shown as Aldric's teammate" check should exist once, under a clear name, with identical behaviour.

Right now both tests finish with `mTown.RunUntil` over `TeamWindowMain.m_staTeamerList`. It casts the list to GameObjects and looks for one that is non-null, `activeInHierarchy`, and whose `DHPassiveRole` has `cid == 5800001`, with a limit of 3. The lambda is long, and the magic cid says nothing about who it refers to. A reader has to work out that it means "Wenna appears in Aldric's stage as his teammate."

I'll move it into a private helper on the test class that returns the `RunUntil` result, with a short comment naming Wenna and her cid. Both tests then call it inside `Assert.True`. I'm keeping the assertion at the call site and not asserting inside the helper. That way the helper stays a plain predicate, and a failure still points at the test that broke. I'm not turning it into a general "is teammate with cid X" method either. Only Wenna is checked, and a parameter would bring the magic number back to each caller.

Behaviour has to stay exactly the same. The null check still runs before `GetComponent`, the inactive-object filter stays, and the timeout stays 3. The helper needs `mTown`, which is instance state, so it can't be static. Nothing else in these tests changes. The rest of each assertion sequence stays as it is: `End`, then the `steps.Failure` null check, then the teammate check. Both tests should still pass unchanged. That is the real check that the refactor is faithful.